Several comments in the report-download progress code name enum members that don't exist. They say "Finish" where the code uses DownloadReportValueStep.Complate, and "Model" where it uses SaveData. This misleads anyone tracing how the progress loop ends or where the save step starts. The comments should name the actual step values so they match the code they describe.

The comments in this utility describe the progress loop's lifecycle accurately, but they use names that don't match the code. After CreateReport returns, the code sets _BeforeReportValueStep to DownloadReportValueStep.Complate, and the comment calls this "Finish". The while loop tests for Complate, yet its comment says it ends on "Finish". Near the end of the creation work the code sets the step to SaveData. Both the comment there and the comment about the bar's base offset (the step ordinal times 10, plus an extra 10 for that step) call it "Model". A reader searching for Finish or Model finds nothing.

I'll rename the references in the comments to Complate and SaveData rather than rename the enum. The misspelling Complate looks unusual. It is also used elsewhere, for example mCommand.IsComplate and Complate(...) in the window code, so renaming it would spread far beyond a comment fix. Comments should follow the identifiers, not the other way round. This is a comment-only change. It does not touch the polling, the offsets or the step assignments, so the runtime behaviour is identical and there is nothing new for a test to pin. A build would confirm nothing else moved. Related comments in other files, such as status names and column names, are being aligned the same way, so this file fits that sweep.